Our small math and utility types, such as the integer vectors, integer bounds, transforms, enum masks, remap tables and string spans, have collected members that nothing in the project calls. Examples are convenience overloads, indexers, conversions to and from Unity's own vector types, and helpers like a volume property or an encapsulate method. They add API surface we have to maintain, document and keep correct for no benefit. Please trim these types down to the members the code actually uses, with no change in behaviour for existing callers, so the core helpers are easier to read and reason about.

The integer vector and bounds file defines Vector3I, Vector2I and BoundsI as small value types. Some members carry real weight: component-wise Min, Max and Clamp, Round and Floor, the vector-by-vector arithmetic operators, equality, the float conversions, and BoundsI's Size, Contains(BoundsI) and Intersects. Around them sits a ring of members that, as far as I can tell from searching the project, nothing calls. Vector3I has an int indexer, Volume, Ceil, scalar multiply and divide overloads, and implicit conversions to and from Vector3Int. Vector2I has scalar operators and Vector2Int conversions. BoundsI has IsEmpty, a point Contains and a mutating Encapsulate. The same pattern shows up in QTransform, EnumMask, RemapTable, StringSpan, ArrayHelper and DebugShapeRenderer. These types are shared, so every unused member still has to be maintained and kept correct.

I could mark these members obsolete first, or move them into an extensions file. But they have no callers, and the types are internal utilities, not a published library. Deleting them outright is simpler and leaves nothing to go stale. I am not changing any member that stays, so the behaviour of the code that uses these types does not move.

Overload resolution is the main risk. If a call site writes `v * 2` with an int, it currently binds to the `Vector3I * int` operator and returns a Vector3I. Once that operator is gone, the int may instead widen to float and bind to the remaining `Vector3I * float`, which returns a Vector3. In many places that fails to compile, which is fine. Where the result is assigned to a Vector3 or passed on as one, it would compile quietly with a different type. I need to search specifically for scalar multiplication and division on these vectors, not just for compile errors.

Conversions need the same care. With the Vector3Int and Vector2Int implicit conversions removed, code that passed a Vector3I to a Unity API taking Vector3Int will stop compiling. That is the signal I want. I also need to make sure no call was relying on a two-step path that now resolves to Vector3 instead.

In RemapTable, Handle still overrides Equals and GetHashCode after its == and != operators go. Any `handle == other` on a struct without those operators becomes a compile error, not a reference comparison, so a compile-time check is enough there. For BoundsI, dropping the point Contains leaves only Contains(BoundsI). A call passing a Vector3I would fail to compile rather than rebind, because there is no conversion from Vector3I to BoundsI. I should still check that nothing used point containment with its exclusive upper bound. StringSpan loses its indexer and its implicit conversion to ReadOnlySpan<char>. Any callers would need to use the Span property instead, which probably means there are none.

The check here is mainly that the whole solution, including editor and test assemblies, compiles cleanly. I also need to review any scalar-operator sites for silent retyping. Existing tests covering Min, Max, Clamp, Round, Floor, the remaining operators, Contains(BoundsI) and Intersects should pass unchanged. If a test exercised a removed member, I need to see whether it protected real usage. If it only covered the deleted API, it goes with it.